The detailed designation dialog in the parts list no longer builds against the current component model. It still refers to members of the component, of its detailed designation and of its text box graphics by names the model does not have. The dialog needs to work again. It should open showing the component's designation with a preview. Editing the installation, location or circuit parts should rebuild the designation. OK should write every part back to the component. When no designating system is chosen, the designation typed by the user must be kept as it is.

The form does three jobs. For the preview, it reads the text box's vertical alignment. Bottom moves the anchor down by the full extent height, and Center moves it down by half. It then asks the text box for its rectangle at that anchor and fits the clone's bounds to it. In setup, it takes the connector ID when the component has one and keeps -1 otherwise. It then hands the component's detailed designation, the designation text and the text boxes to the designation control. On OK, it copies the control's texts and check states into the detailed designation and sets the flag that says whether a designating system is in use. If that flag is off, it returns and keeps the typed designation.

The failure has one cause. The component's detailed designation, its connector lookup, the alignment property and enum of the text box, and the text box's rectangle method are reached through member names that SydaRo and ComponentGraphics no longer expose. The test now reaches the detailed designation through `_f3302_`, with parts such as `_f119a_`, `_f119b_`, `_f37bb_`, `_f37bd_` and `_f37c0_`. The dialog has to use those same members.

I plan to point each reference in this form at the model's current member. Adding forwarding properties under the old names in the model would also work. I don't want that: it leaves two names for every field, and the test and the new control already speak the current ones. The behaviour stays the same. The alignment comparisons stay Bottom and Center, the connector default stays -1, and the field-to-control pairing is unchanged. For example, `_f945_` still feeds the installation, `_f944_` the location and `_f943_` the circuit, and the three follow-page checkboxes map one to one.

Some edge cases matter. A component without a connector must still open with -1. A designating system of None has to clear the flag and return before the built designation overwrites the user's text. The Center branch divides the height by 2.0, so an odd height gives a fractional offset. I also still need to check that `DetailedDesignationControl.Setup` takes the twelve arguments passed here. I need to confirm its `DesignatingSystem` property exists and that `lkb` is typed as the label knowledge class `FTDomainTools._c2ed_`, since the dialog only passes it on.

The test should open the form for a component whose designation is "=A-K1" under the Electric system and check that the designation box shows it. Setting installation "B" and location "L2" should produce "=B+L2-K1". After OK, the component's designation and the installation and location fields should hold the new values. Switching to None, typing "X9" and pressing OK should then leave "X9" as the designation, with the system flag false.